When an annotation created locally is sent to the server, its record in the local database keeps the client-side id even when the server answers with its own id. Later updates or deletes then refer to an id the server does not know. The local record should take the server's id.

On the "add" path, the code sends the request and checks `ret`. If `ret` is empty, the object is marked addLater; otherwise the operation is set to none. Nothing reads the id from the response, so `dba` keeps the locally generated id. The offline replay path has the same gap. It already has a `newId` in scope, but it only sets the operation to none when not force-removing. The fix is to call `DbMgr.Instance.SetId` with the server id before clearing the operation. In the first case that id comes from `Utility.GetIdFromResponse(ret)`.

Both places only overwrite when the id is non-empty, because some responses probably carry no id. An empty id must not wipe the key. The forceRemove branch deletes by the old `id` and is left alone. I still need to check that `SetId` rekeys the row rather than inserting a duplicate. Tests should cover both cases: an add whose response carries an id, after which the stored annotation has the server id and operation none, and a response with no id, where the original id stays.